When a new note is created with the New button of the edit bar on the address window's CRM tab, it should be filled in the same way as a note added through the list. That means it gets the address, the default note priority and today's dates. The bar's new row should behave like a grid's new row.

Right now btnNew_Click sets Current from Table.AddNew(), which runs whatever the collection's AddingNew defaults apply to rows the code creates. After that the NewButtonClick handlers run. For the CRM notes, the handler is probably the view model's SetAdrKey, and it should supply the address, the default priority and the valid-from and valid-until dates. It likely does this only while the note has no address yet. If so, a row that AddNew has already stamped with the address skips those defaults. Instead I create the row the way a grid does: Activator.CreateInstance(Table.ItemType), add it through IList.Add, then make it Current before raising the event. This keeps AddingNew for code-created rows. It also relies on ItemType having a parameterless constructor, which is worth checking for the other tables that use this control.

The test should add a CustomerNote through IList.Add, select it, and call SetAdrKey. It should then assert the address key, the key of a saved default Note priority, and Date.Today for DateAsValid and DateValidUntil.